Local variables in the agenda shape-position routine have misleading names. The presentation is called `oPresentation1`, and the custom layout is called `iCustomLayout`, an "i" prefix that elsewhere marks integers. They should follow the file's naming conventions so the code reads correctly and is easier to maintain.

The routine clears `arrShapePosition` and `arrShapePositionID`. It then takes the active presentation and looks up a custom layout through `Designs[AgendaValues.iDesignID].SlideMaster.CustomLayouts[AgendaValues.iCustomLayoutID]`. After that it loops eight times over that layout's shapes, splitting each shape name on underscores. The layout object is stored in `iCustomLayout`. In this codebase the "i" prefix marks integer IDs such as `iDesignID` and `iCustomLayoutID`, so the name suggests an index rather than a COM object. The trailing "1" on `oPresentation1` adds nothing either. I'm renaming them to `oPresentation` and `oCustomLayout` to match the "o" prefix used for objects.

This is a purely local rename. The only other use of the layout variable in the shown code is the `foreach` over its `Shapes`, so that reference has to change too. I should still check the rest of the method for any later references to the old names, and for an existing `oPresentation` in an enclosing scope that would clash. Behaviour does not change, so a build confirming that it compiles is enough. Any existing agenda-generation check should pass unchanged.